In the FarmCubeAnalytics finish-loading event, the local variable holding the stored start time is called PassedTime. The name suggests an elapsed duration and uses PascalCase unlike other locals. It should be named for what it holds, so the elapsed-time calculation reads correctly, with no change in behavior.

The code reads the "StartedFCTime" string from PersistentStorage and parses it with System.DateTime.Parse. It subtracts that value from System.DateTime.UtcNow, converts the difference to seconds, and sends it as "TimPassed" on the "601_FinishLoading" event. The parsed value is the moment loading started, yet it is called PassedTime, the same idea as the passedSeconds result computed from it. Reading "UtcNow - PassedTime" looks like subtracting a duration from a timestamp. The capitalised local also clashes with passedSeconds and parameters next to it.

I am renaming it to startedTime, matching the storage key, and updating its one use in the subtraction. I am not changing the parsing, the subtraction, the "0.00" format or the parameter name, so the logged value stays the same. The existing comment about treating the parsed text as UTC still fits. Since only a local changes, no other code is affected, and a test would only confirm the event still carries the same "TimPassed" value.